When a task asks to start another task and the controller returns nothing, because the requested task closed while starting, the request still reports success. A caller that blocks itself on success, as the browsers do, then ends up blocked on nothing and can no longer be closed. The request should report failure in this case.

On the path that asks the controller to load a new task, the method returns true whether or not `newTask` comes back null. The existing comments even say so: a null task leaves the running list unchanged, yet the method still returns true. Callers read true as "the task is running". A caller that sets itself `Blocked` with `BlockTask` pointing at the request's running task is then blocked on a task that never opened, so it cannot be closed. The fix is to return `newTask != null`. I am keeping the null check that guards the list update and `OnUpdated()`, and only tying the return value to it. That way swapping to an existing task, a refusal, and a task that did not open all return false, and I will reword both comments to say this.

A test should start a task that closes itself while starting, ask for it with `StartBlocked`, and copy the browser pattern of blocking only on success. It should then assert that the asking task is not blocked, that it closes, and that the task list ends up empty. Callers that depended on the old true-for-null result probably need a look.